The structural-model command code no longer builds against the current model and plugin-service APIs. It still uses names and call shapes that those APIs have since changed: result-status values, distance-reference values, the structure-reference type, how script commands take their parameters, and how a plane reports whether it is a coordinate plane. Sibling command files are being brought up to date in the same way. This file needs the same treatment, so it compiles again and keeps its behaviour: failed results still raise exceptions, seam scripts come out the same, and coordinates still map to the right distance references.

The file breaks in eight places, and each one follows the same pattern. The code names a member or a call shape that the surrounding APIs no longer offer. First, after a command runs, it checks `ResultStatus.Failure` and throws the result's message. It does this both for a single result and for `result.FirstOrDefault()` when no seam was created. Second, it builds seam scripts with `GetScriptCommand(..., paramList: new object[] {...})`. Third, it maps `EnumCoordinate` to `EnumDistRef` members named after ship planes, such as `FromStationPlane`. Fourth, it sets a stiffener limit's reference type to `StructureReferenceType.Frame`. Fifth, it calls `IsCoordinatePlane` with `ref` arguments.

The code around this file shows which shapes are current. The position-copy code compares `DistanceReference.Value` against `EnumDistRef.GLOBALX`, `GLOBALY` and `GLOBALZ`, so those are the members to map to. The new panel-copy input calls `GeometryScriptCommandsBase.GetScriptCommand(name, null, args...)`. That suggests the parameter array is now passed positionally after a second argument, and the named `paramList` argument no longer resolves. The failure status is probably `ResultStatus.Error` now. The position reference type is probably `StructureReferenceType.Position`. `IsCoordinatePlane` probably takes `out` parameters. I should confirm each of these against the enum and method definitions before relying on them. Other files are making the same kind of renames, for example `StructuralType.GlobalModel` and `PanelSides.BothSides`, which supports this reading.

My approach is to follow the new names rather than add shims or aliases. A compatibility layer would keep two vocabularies alive, and the rest of the codebase is already moving to the new one. I will keep the control flow exactly as it is. A failed result must still become an exception carrying `result.Message`, so a script stops instead of carrying on with a null plate. The seam script must still join its commands with "\r\n". For `GetScriptCommand`, I pass `null` for the new second argument and keep the object array third. I need to check that `null` there means "no special target", as it appears to in the panel-copy input.

The coordinate mapping has the most room for a quiet behaviour change. X goes to `GLOBALX`, Y to `GLOBALY`, Z to `GLOBALZ`, and Undefined to `UNDEFINED`. The old code paired X with a station plane, Y with a waterline plane and Z with a buttock plane. Why they were paired that way is unclear. The new mapping matches axis to axis, and that is what the reflection check in the position code assumes. There are two copies of this switch. One throws `ArgumentOutOfRangeException` for unknown values; the other sends Undefined and anything unknown to `UNDEFINED`. I will keep that difference rather than merge the two, because changing it is outside this task.

Switching `IsCoordinatePlane` from `ref` to `out` is behaviour-neutral here. `planeCoordinate` and `distanceValue` are already given defaults before the call. With `out`, the method must assign them, and the code still reads `distanceValue` only when the call returns true.

Tests should pin down several things. Each `EnumCoordinate` must map to the matching `EnumDistRef`, including `UNDEFINED`. The throwing switch must still throw on an unknown value. An error result must throw with its message, both for a single result and for a seam that was not created. The general-seam script text must keep its `InitializeGeneralSeam` line, with each `AddPointToSeam` on its own CRLF-separated line. A stiffener limit built from a coordinate must carry the `Position` reference type and the given axis. A coordinate-plane panel must yield a `LengthParameter` equal to the plane's distance.